The interop interface attributes give interface and type-library flags as bare numbers such as 1, 2, 0x100, 0x10 and 0x1000. A reader cannot tell from them whether an interface is vtable-bound or dispatch-bound. The attributes should state their meaning by name, with exactly the same values as today, so the declarations can be checked against the native type library.

ISEMouseEx today carries InterfaceType(1) and TypeLibType((short) 0x100). Its doc comment only makes sense if it is vtable-bound: it redeclares the ISEMouse members because a COM interop interface does not inherit its base's vtable slots. The same pattern runs through ISEMouse, ISECommand, the command bar interfaces, the sensors collections and the dispatch-only SummaryInfo and CommandBarButton. Nothing is broken. The problem is that a 1 or a 2 hides whether slot order or DispIds matter, and readers have to decode the flags by hand.

I'll switch to the named overloads: ComInterfaceType.InterfaceIsIUnknown for 1, InterfaceIsIDispatch for 2, TypeLibTypeFlags.FOleAutomation for 0x100, FHidden for 0x10 and FDispatchable for 0x1000. Composite values become OR-ed flags: 0x180 is FNonExtensible | FOleAutomation, and TypeLibFunc 0x41 is FRestricted | FHidden. Each must map to exactly the same bits, because any change alters binding or visibility. The ISEBlockTableEvents comment still speaks in raw numbers and probably deserves a look. A test could reflect over each interface and assert that the attribute values equal the old numbers.